The Client Info printout sometimes loses the bottom of the client's address block, because the receipts section prints on top of it. This happens in two cases. One is an organisation with no Master2 record. The other is a person whose Master2 (work) address is shorter than the home address. In both cases the receipts rule or "Receipts" heading replaces lines such as the second address line or the city/state/zip line. Every line of the main address, and of any Master2 address beside it, should appear in full above the receipts section, whichever block is taller.

InfoPrint prints the main address block starting at nOldLine. It then rewinds nLineNo to nOldLine so the Master2 address prints beside it at column 45. In the first branch, the rewind happens only when GLOoIVMASTR2.Seek finds the client. After the Master2 lines print, ncnt is set to nLineNo, which is the Master2 block's last row, and nLineNo stays there. If the work address has fewer lines than the home address, the cursor ends above the main block's last row, and what prints next lands on top of it. The else branch rewinds to nOldLine before it even seeks Master2. Its closing comment says ncnt is still 0 there, so Max(ncnt + 2, nLineNo + 2) measures only from the Master2 block. When no Master2 record exists, that is nOldLine + 2, right inside the main address. The test data suggests this is the organisation path, but I still need to confirm which client types reach which branch.

The cause is the same in both branches: the main block's last row is lost at the rewind. My fix is to store nLineNo in ncnt just before each rewind, since that variable already exists and the else branch already feeds it into its Max. The first branch then ends with nLineNo = Max(ncnt, nLineNo). The else branch's existing expression now does what its comment meant, leaving two blank lines below the taller block. I prefer this to counting the lines of each block or re-seeking afterwards, because it keeps the side-by-side layout and needs no new state. The first branch's existing spacing stays as it is; I only move its cursor to the lower of the two blocks.

Edge cases: in the first branch, when Master2 is not found, ncnt is not assigned before the Max. I need to check that ncnt starts at or below nLineNo, probably 0, so the cursor does not move. I also need to check that nothing later read ncnt as the Master2 end row that the first branch used to set. When Master2 is taller, Max picks its row, which matches the old behaviour.

The test prints two clients to a 100-column DISPLAY printout. Client 7 is an organisation with a two-line street address and no Master2 record. Client 8 is a person whose Master2 has one street line against two home lines. For each, it asserts that the second address line is followed directly by the city/state/zip line, with nothing but spaces after the first for client 7, and that a Receipts heading still appears.